The ride-quality analysis does not clear its results when a selected section is, or is changed into, a leave-out section while leave-outs are excluded. It compares against a section-type member name that no longer matches the enumeration. It should use the same leave-out type as the other analyses.

In the RQ analysis, two handlers decide when to clear results. One runs when a section is removed and the other when a section's type changes. Both take the ExcludeLeaveOuts branch by comparing the section's type with eSectionType.tsLeaveouts. The other analyses are being moved onto the renamed enumeration members. In the SAM analysis the equivalent checks now compare against eSectionType.Ignore, so this file is probably left pointing at an old name that no longer fits the enum. I will switch both comparisons to eSectionType.Ignore and leave the surrounding logic alone.

The rest of each handler keeps its behaviour. If the matching section key is hit, the results clear and the handler exits. In the removal path a matching file and section still resets to TotalSectionKey. A test should set ExcludeLeaveOuts, mark a selected section's type as Ignore, and check that ClearResults fires. It should also check that the results survive when ExcludeLeaveOuts is off. Other uses of the old member name across the project still need a look.